The main form has several misspelled member names: the recorder pointer is called m_recoder, the sample-device controls are named with "Simple" when they mean "Sample", and there are typos like btnInport and RefershRecordList. These make the code confusing and hard to search. Rename them to correct spellings, and keep the UI test helpers working against the renamed members.

The form stores its native recorder as m_recoder, and the sampling combo box and channel checkboxes carry "Simple" (cbSimpleDevices, cbSimpleCHA and the rest, simpleDeviceType) even though they list sample devices, as RE1_Recorder.GetSampleDeviceCount shows. I am renaming these to m_recorder, cbSampleDevices, sampleDeviceType and so on. I am also fixing btnInport, RefershRecordList and ForamtRecordListItem, and probably giving the trackBar1_Scroll handler a name that matches its control, since the tests now raise tbRecordDataStart_Scroll.

The tests get at private members by their string names, and the compiler won't catch those. In the test helper, the Recorder property builds a DynamicMethod that does Ldfld on Field("m_recoder"), because Mono's reflection can't read a pointer field. That string and the method name have to become m_recorder. Record() selects the device through Get<ComboBox>("cbSimpleDevices"), so that becomes cbSampleDevices. Every Get/Raise string in the test files needs checking against the new names. The existing tests are enough to confirm the change: startup lists the simulated device in cbSampleDevices, and recording still works through the helper.